In the battle skill code, the temporary variables that hold a stat's value before a buff or debuff are named `a`, `b`, `a0`, `b1` and so on. This makes it hard to see what each subtraction stores. Rename them so the "before" values are self-explanatory, with no change in behavior.

In this debuff skill, the code halves Atk and Dfn using truncated int casts. It saves the prior values in `a` and `d`, subtracts, and then sets `adebuff` and `ddebuff` to the actual drop so endTurn can add exactly that much back. The logic is sound. The trouble is readability: `a - st.Atk` says nothing about what `a` holds. The comment explaining the drop also depends on the reader working out that `a` is the old value. Renaming to `beforeAtk` and `beforeDfn` makes the stored difference read as "before minus after".

This is a pure rename. Arithmetic, the truncation, and the log message stay the same, including for small stats where the cast gives 0. The same `a`/`b` pattern recurs across the other buff and debuff skills, where it reads `beforeAtk`, `beforeDfn` and `beforeMdfn`. The indexed debuff gets `atkDrop`-style names too, so I apply one convention everywhere. Existing tests on the restored values after endTurn should pass unchanged.